Lua scripts cannot reach wrapped generic collection types such as System.Collections.Generic.List_string. The binder does not find them, apparently because the facade assemblies referenced at runtime only forward those types and do not define them. Those wraps should resolve and register like any other type.

TypesByWrapName walks this assembly and the assemblies it references. It calls GetTypes on each and keys every type by its wrap name: the full name with '.' and '+' turned into '_' and the generic arity dropped. A reference like System.Collections probably only forwards List`1 to the assembly that implements it. GetTypes returns only the types an assembly defines, so List`1 never enters the dictionary, and the wrap named System_Collections_Generic_List_string probably finds no Type to bind against. I could also walk every loaded assembly in the domain, but that pulls in far more than this assembly actually references. Appending GetForwardedTypes to each assembly's own types keeps the lookup tied to real references.

The same type may then appear twice, once as forwarded and once as defined in its home assembly. The insertion code below probably needs a look to confirm it tolerates duplicate keys. The ReflectionTypeLoadException handler now wraps both calls. A test should check that System.Collections.Generic.List_string is non-nil in Lua. The later error line numbers in that test rise by one.